The font-entry structure in PanelObjects has a field called Font, of type PlotStructures.FontType. That name is the same as the common System.Drawing.Font type. It also looks just like Globals.FontSettings.Font, which sits next to it in every report-writing routine, so lines such as the one that sets Style's font size read as if they copy a font onto itself. I want the field to have its own clear name so that the writing code reads plainly. The bold, name, size and italics that each line is written with must stay exactly as they are today.

Today each line writer in ArgumentBridge builds its style the same way. WriteFieldLine, WriteRedFieldLine, WriteFooterLine and the two section-row writers all declare a local Style of type PanelObjects.FontEntry. They then set Style.Font.Bold from HeType.Bold, and copy FontName and Size from Globals.FontSettings.Font. The matrix-printing code in the same partial module follows the same pattern for firstStyle, sectStyle and tableStyle, but it sets Bold and Italics from the report and Size from Globals.FontSettings.Font. In each case the inner field is named Font, and the value on the right comes from another member that is also named Font. The structure also has a member named Color, of the same kind that is assigned from System.Drawing.Color.

The trouble is the name. A structure member called Font, in a project that imports System.Drawing and uses the Font type, makes every access harder to read. In VB, a member that shares a name with a type can also be confused with that type. Renaming the field is the narrow fix. I will drop the Font member from the structure in PanelObjects and give the same PlotStructures.FontType value a new name, FontInfo. Its type, and the fields under it (Bold, FontName, Size, Italics), stay the same. I am not wrapping the assignments in a helper, although the repeated three-line block suggests one, and I am not changing FontType itself. The goal is a rename with no change in behaviour, and folding the blocks together would also touch the differences between them. WriteRedFieldLine always sets the colour to red. The section rows also clear Globals.SelectionBackColor. The matrix cases set Italics but not FontName.

Care is needed with Globals.FontSettings.Font. It is the source value, not a FontEntry, so it must keep its name. Only the left-hand side of each assignment changes. A blind search-and-replace of ".Font." would wrongly rename the right-hand side too. Likewise, System.Drawing.Color.Red, Color.FromArgb and the zColor comparison in the matrix code are untouched. Only the member that holds the font settings changes.

Once the old member is gone, the compiler will flag every remaining use of the structure's Font member. I will work through those errors across the project, not just these two files, since PanelObjects.FontEntry is probably used elsewhere as well. Anything that reads Style.Font later, such as the code that turns the style into text attributes, needs the same rename. If anything refers to the member by its string name, the compiler will not catch it, so that still needs a look.

For testing, the key point is that the output does not change. A line written with WriteFieldLine, or a matrix cell in each CellStyle branch, should come out with the same bold, italics, font name and size as before, with colours unchanged. That includes the red override and the fall-back to the default text colour when no colour is given. A clean build with no leftover references is the first check. After that, I will compare one rendered report before and after the change.